The camera view offers fixed grid layouts only up to a ten-by-ten grid, and sites with many cameras need more tiles on one screen. Please add a 144-tile layout: a twelve-by-twelve grid where every row and column takes an equal share of the space and each tile holds its own channel. Resetting or restoring the layout after a user resizes tiles should bring this grid back to equal sizes, as the other fixed layouts already do. Cameras that are not placed in a tile must keep working as they do now.

The view builds its grid in one switch on DIVISION_ENUM. For each fixed division it sets RowCount and ColumnCount on _mainContentPanel, adds percent RowStyles and ColumnStyles, then fills Channels by calling CreateChannel for every row and column pair. A second switch restores sizes by setting each RowStyles[n].Height and ColumnStyles[n].Width by index. The largest case there sets ten columns to 10F each. A 144 value has no case in either switch, so it falls to default, which does nothing. The grid would come up empty. Whether DIVISION_ENUM already has a DIVISION_144 member, and whether the layout picker lists it, still needs a look.

In the build switch I will add a DIVISION_144 case that sets twelve rows and twelve columns. One loop adds a RowStyle and a ColumnStyle at SizeType.Percent with 8.333333f each. A nested loop then calls CreateChannel(i, j) in row-major order, as the other cases do, so channel order and numbering keep the same pattern. In the reset switch I will add the matching case that sets indices 0 through 11 for rows and columns to the same 8.333333f. A loop would be shorter. I still list the indices because the neighbouring cases do, and a reader can check the case against the others line by line. I also keep this a named division instead of sending it down the custom path. The comment there says custom layouts are restored to 100 / TotalRow shares, but a fixed division should have its own explicit case like its peers.

On edge cases: 8.333333f twelve times adds up to just under 100. Percent styles are shared out against their total, so that should still fill the panel. The reset case indexes up to 11, which is only valid if the build case has already put twelve styles in place. That holds when both cases key on the same enum value, but nothing else guards it. A hundred and forty-four tiles is also a lot of controls, so layout speed deserves a look.

A test should select the 144 division and check that the panel has 12 rows and 12 columns with equal percent styles, and that Channels holds 144 entries. It should then resize a style, run the restore, and check that every row and column is back to 8.333333f. The plate test also checks that a camera which is not placed in the view does not appear in it, through HasCamera, and that expectation should still hold.